Clicking on the canvas after pasting an image from the clipboard should no longer drop that image with its top-left corner at the click. This click-to-place mode for pasted images is no longer wanted, and the canvas click handling should stop supporting it.

Right now the mouse-click handler has a branch for DRAW_TYPE.IMAGE. On a left click with a non-null m_CurrentGraph, it casts the graph to CMetrix and sets its LeftTop to Page2WorldPoint(pt). It then refreshes the border, draws the graph, appends it to m_TheDoc.GraphsAL, registers it with AddUNDO, shows "The image is pasted", resets the cursor and returns to STAND_BY. I am deleting that branch outright rather than keeping it behind a guard, so the else-if chain goes straight from the preceding mode to BLOCK.

Once it is gone, a click while DrawType is IMAGE matches none of the remaining conditions shown, so nothing is placed. The preceding branch and the BLOCK handling stay as they are. That means I still need to check whatever code sets DrawType to IMAGE or prepares m_CurrentGraph for a paste. If that still runs, the view could sit in IMAGE mode with a pending graph that never gets cleared. That code probably needs to be removed or redirected too.

A test should pin down two things. First, with DrawType set to IMAGE, a click adds nothing to GraphsAL and nothing to the undo history. Second, BLOCK insertion on click still works as before.